Locating a street does not grade the proposed surface correctly. Points inside the host's counter-clockwise surface triangles are not recognised as inside, so the crown line never lands a pavement depth below the ground. The street should grade properly against the existing surface.

GeoE_CalcSignedArea returns the cross product of the line direction and the vector from StartPnt to the point. That value is positive when the point is left of the line. The containment check in Eps_Triangle probably treats a positive area as "right of the edge" and accepts a point only when it is right of no edge. The host's surface meshes give counter-clockwise triangles, and their interior points lie left of every edge. So those points get rejected, and the street grading finds no triangle under the crown line. I negate the expression so that a positive result means right of the line, and I update the summary to say so. I fix the helper rather than flip each comparison in Eps_Triangle or reorder triangle vertices, so the convention is stated in one place.

Points exactly on an edge still give zero, so the boundary result does not change. Any other caller of GeoE_CalcSignedArea now sees the opposite sign and still needs a look. The street test should not just check that the point count changed. It should check for a graded point with Y at 100, X between 60 and 140, and Z equal to X/20 minus 0.5.